The boarding helper in the test for the train game (GameManager_P208) does not play the round the way a player does. It calls the game's selector and carriage methods directly and sends trigger messages by hand. Because of that, the test can pass even when the touch area, the carriage taps or the submit button are broken in the scene. Boarding should instead go through the real input paths: tap a carriage to target it, drag the selector over passengers, let them walk in, then tap submit.

Right now Board waits until bool_Submitting is false. For each carriage it then calls ResetTargetCarriage and selector_Start, and sends OnTriggerEnter2D to the Selector_P208 for passengers dequeued off passenger_Parent. After that it calls selector_End and sends OnTriggerEnter2D to the carriage for each boxed passenger. It waits on isPassengerMoving between carriages and finally calls Button_Submit. None of this touches touchArea, the colliders meeting or the submit button's tap handling, so it tests the game's internals rather than the scene a user interacts with.

I want to move the work into a shared Selecting.Board helper that takes the touchArea, the selector, the passenger parent, the carriages, a readiness predicate and the per-carriage counts. The helper taps each later carriage to make it the target; the first carriage is already the target. It draws the selector over one row of active passengers at a time and steps contacts between the passengers' colliders and the carriages. It waits until the passengers are gone or their TweenPosition has stopped and the game is ready again. Here, ready means neither submitting nor passengers moving. Before boarding, I assert that some carriage's first child has become active, so the trains are actually in. Submit becomes a GameScene.Tap on button_Submit.

This only works if the player scene wires those inputs. The passenger's selection mark has to start hidden, carriages have to be tappable through ResetTargetCarriage, the touch area needs placing over the passengers, and submit must be tappable on its own. The test should pin down that the counts board correctly through real input. Every wait is asserted, so a stall fails the test instead of being ignored.